Today, whenever the tutorial is enabled, every road comes from the tutorial's own sequence, even once the tutorial allows ordinary roads. The tutorial should lay its own roads only until it lets common roads begin. After that, the run should draw random normal roads again, so the tutorial run continues like a normal one.

In RoadInfoManager, GetFirstRoadID and GetNextRoadID decide between tutorial and normal roads on TutorialManager.m_pIns.m_Enable alone. So for as long as the tutorial is enabled, the next road always comes from TutorialManager.GetNextRoadID. CanGeneralCommonRoad is never consulted, so the point where the tutorial hands over to common roads has no effect on road choice. I'll add one property, IsTutorialRoad, that is true when the tutorial is enabled and CanGeneralCommonRoad is false. Both getters will use it, and so will SceneBuilder, instead of each repeating the condition.

SceneBuilder needs the same question for a second reason. Tutorial roads are laid one at a time, when the hero enters the last road, instead of filling AheadLength. It also has to pass the real previous road, so it keeps a list of section roads rather than one curRoad. The property is evaluated again on every check, so the switch happens mid-run. A test should pin down that a normal run with the tutorial off starts on RoadID_Normal_01 and keeps roads laid ahead. Whether the tutorial's handover goes on to lay normal roads probably still needs a check of its own.